The admin-side metadata validation breaks on some table definitions instead of reporting problems. A validated field with no ValidatedIdFieldRef makes the check throw rather than be evaluated, and even when the ref is empty it would be flagged as a missing field. Separately, building rule references fails when a "FinalState" entry already exists, because it is added a second time. Validation and rule-reference collection should finish on these definitions and report only real problems, so admins can save and inspect such tables.

In CheckValidatedFields, the loop filters md.ValidatedFields with a call to EndsWith("_CurrencyValid") on ValidatedIdFieldRef. When that ref is null, the filter itself throws a NullReferenceException, so validation of the whole table aborts. Further down, md.Fields.ContainsKey is called with the same ref. A null key would throw there too, at least if Fields is an ordinary dictionary, which I should confirm. An empty string would produce a misleading "isn't present in fields list" error. A validated field with no id ref looks like a legitimate configuration, probably. So the filter has to treat null as "not a currency validator" and keep the item, and the existence check should only run when the ref is non-empty. I'm not adding a new error for a missing ref; the ValidatorRef check already covers what is actually required.

In the rule-reference builder, the FinalState branch does rrs.Add("FinalState", ...) unconditionally. If earlier code has already put a "FinalState" key into rrs, Add throws on the duplicate key. I'd rather append the new RuleReferenceItem to the existing list than overwrite it, so no referenced fields collected earlier are lost. Other keys are built elsewhere in the method and may deserve the same treatment, but I'll check those separately.

Tests should pin down four cases. A validated field with a null ValidatedIdFieldRef passes through without an exception. An empty ref yields no "isn't present" error. A ref ending in "_CurrencyValid" is still skipped. When rrs already holds "FinalState", the result contains both items under that key.